The brick spawner carries some leftover clutter that makes it harder to read. One condition is wrapped in a redundant second pair of parentheses. The result of `Instantiate` is cast with `as GameObject` even though it is already typed. The Perlin-noise test, copied across many level cases, has an extra nested pair of parentheses around the level/70 factor. I'd like these cleaned up so the code reads plainly. Layouts must stay exactly as they are: the same level has to produce the same bricks and the same hit-point range.

The spawner walks a grid indexed by i and j. It pins each brick's z to 0. When `checkForNode(i, j)` approves a cell, it picks a random hit count with `Random.Range(1, 21)` and instantiates `ObjectToSpawn` under the spawner's transform. Then it writes the hit count into the Text at child 0 of child 0. Inside `checkForNode`, the level switch has many cases that share one test. Each of them, including case 40 which falls through with `default`, checks whether `Mathf.PerlinNoise(CurrentLevel * (j / 70f), i * ((CurrentLevel / 70f)))` is at least 0.5f.

None of this is a behaviour bug. The noise is deterministic per level, and the comments describe that. The trouble is noise in the source. The doubled parentheses around `checkForNode(i, j)` and around `CurrentLevel / 70f` suggest some grouping matters when it doesn't. The `as GameObject` cast is dead weight, because the generic `Instantiate` overload already returns the prefab's type. That holds as long as `ObjectToSpawn` is declared as a GameObject, which I should confirm on the field. If it were typed as `Object`, removing the cast would break compilation.

I could go further and pull the repeated Perlin test into one helper, or collapse the identical cases. The per-level structure looks intended to diverge later, though, and a refactor like that changes far more surface than a readability pass should. So I'll keep each case in place and only strip the redundant parentheses. That keeps the edit mechanical and easy to verify.

The one thing I must not disturb is the arithmetic. `j / 70f` and `CurrentLevel / 70f` each already force float division through the `70f` literal. Dropping the outer parentheses leaves `i * (CurrentLevel / 70f)`, which evaluates the same. I am deliberately not removing the remaining inner parentheses, since `i * CurrentLevel / 70f` would do an int multiply first. That product is probably equal for these small values, but keeping the grouping avoids the question entirely. The comment's worked example for level 6 at cell (2, 3), with samples at (0.257, 0.171), remains true.

In the companion unit-spawning script I'm doing the same kind of tidy. I'm dropping the unused locals that held `Instantiate` results, and folding the temporary `a` into a single `(float)CurrentLevel / totalLevels` expression. One float cast on the numerator is enough to avoid integer division, so the comment there is updated to the singular. Unity may still warn about unused variables elsewhere, which is worth a quick look, but nothing else depends on these expressions.

For tests, a layout snapshot is the useful pin. For a few levels, including one from each switch case and a level past 40 that hits `default`, record which (i, j) cells `checkForNode` accepts and assert the set is identical before and after. A second check should confirm that spawned bricks carry a label between 1 and 20 and parent under the spawner. On the other side, `probabilityArrayGenerator` should receive the same fraction for a level below `totalLevels`, and it must not be 0.